The reported memory size is wrong on machines with more than one RAM stick: it shows only the capacity of the first module. It also drops fractions, so anything below 1 GB per module reads as 0. The memory figure should reflect the total installed RAM in GB, with reasonable precision, formatted the same way regardless of the machine's regional settings.

Today the SysInfo constructor runs the Win32_PhysicalMemory query and passes it through GetValue, which returns a property from only the first object WMI yields. That is fine for the processor and video controller names, but for memory it means a machine with four modules reports a quarter of its RAM. The value is then converted to Int64 and divided by 1024 three times with integer arithmetic, so the result is truncated to whole gigabytes, and a small module becomes 0.

I'll stop using GetValue for memory. Instead I'll enumerate every ManagementObject from the searcher and sum their Capacity values as Int64. Then I'll divide in floating point, round to two decimals, and format with CultureInfo.InvariantCulture so the decimal separator doesn't change with locale. The doc comment on the constructor needs updating, since it currently claims every query reads only the first object. A test, if WMI can be faked, should check that two modules sum correctly and that non-whole sizes keep their fraction.